Two console tests are unreliable. In the summary-timer test, the visitor's chat request can go to the other signed-in operator, so the console under test may never see it. The expired-licence sign-in check waits for a message text that may not arrive. Both should pass reliably, and signing a second operator out before a test should be possible from any test class.

Today the only way to sign a second operator out on the server is a private Offline helper in one test class. It logs in through the engine proxy and immediately logs out with the returned operatorID, logrec and LMSignature. The summary-timer test has no access to it, so bob stays online and the visitor's request may go to him. I want that helper on TestHost as a public static so both classes share it. The private copy then goes, and its callers switch to TestHost.Offline. In the timer test I sign bob out, start alice's console, and only then send the visitor's chat, so the request is routed after alice is online.

SignInBehindLicence currently waits for the "Your license has expired" message and reports whatever it saw. Whether that message arrives may depend on UI timing. It is firmer to assert directly that SignIn returns Invalid and that OperatorInfo reports EXPIRED, and to leave the state reset after those checks unchanged. Separately, the console's logout completes on a worker thread, so Application.Exit should probably be marshalled onto the form's thread with BeginInvoke.